Manual invoicing (MAS OPCIONES > FACTURACION MANUAL) and the contingency invoice dialog only work properly from the counter sale. When the barcode sale or the express sale opens them, several things go wrong. The total shown is not that sale's total. CANCELAR does not hand control back to the screen that opened the dialog. ACEPTAR carries on with the counter sale instead of charging the sale that was being rung up. Both screens need to behave like the counter sale: show their own total, come back usable on cancel, and on accept open their own charge. That charge must save the manual or contingency invoice with the entered authorization or CAFC, number and date, and with the sale's own lines.

Today both dialogs assume the counter sale. In FacturaManual and FacturaContingencias, CANCELAR closes the dialog and calls OpcionesVenta.HabilitaVenta(). After validation, ACEPTAR goes straight to Facturacion.frmFacturacion. Nothing in either dialog knows which screen opened it. The barcode screen (FacturacionBarras) and the express screen (CamFacturacionExpress) open the same classes. From them, cancel probably leaves the calling screen disabled, and accept works on a counter sale that may not be open at all.

The total label has a separate timing problem. The callers construct the form, open it with EjecutarForm, and only then set FacturaManual.Costo and the grid. The express caller even says so in a comment. Shown fires during that opening, so the label reads Costo before the caller has assigned it. I'll keep the Shown handler but move the read into a BeginInvoke. That way the text is formatted after the caller's code that follows EjecutarForm has run.

To know who opened the dialog, I'll give both forms a public Venta field of type Form and have each caller set it to this before opening. The code also offers another route: look at the static instances such as FacturacionBarras.frmFacturacionBarras. Those statics say nothing about who is actually waiting on this dialog, so an explicit reference is clearer. When Venta is null, cancel and accept keep their current counter-sale path. Cancel with Venta set simply re-enables that form.

On accept in FacturaManual, Facturar.NumerodeAutorizacion and NumerodeFactura are already set before the branch. For the barcode sale, I re-enable the screen and press b8 if it reads "RETORNAR", to leave the MAS OPCIONES menu. Then I set b1 to "FACTURACION" and call button34_Click so its normal charge opens. After that I disable lblFacComputarizada on FacturacionBarras.frmFacturar, so the charge stays a manual invoice. The express sale follows the same steps. It also copies the authorization and number into CamFacturarExpress's statics. On frmCamFacturarExpress it disables fac, since without a computerised invoice CamFacturarExpress.buttonAceptar_Click saves the manual one. The charge form may fail to open, so both are guarded against null and disposed.

FacturaContingencias gets an express branch. It stores the CAFC code, NrofacturaContigencia and FechaEmision (in the "yyyy-MM-ddTHH:mm:ss.fff" form) on the express instance. It also sets the two static contingency dates in "yyyy-MM-dd HH:mm:ss". Then it returns to the express menu and charges the same way. I'm not adding a barcode branch for contingency here. Whether a barcode caller for contingency exists, and how it should be handled, still needs a look. The callers need only the one-line Venta assignment: the barcode screen's manual invoice, and the express screen's contingency and manual invoice.

A test should drive the barcode sale end to end. It enables WL_CODBARRA, scans two products, then goes to MAS OPCIONES and FACTURACION MANUAL. CANCELAR must leave the screen enabled. On reopening, the label reads "Total Bs. 70.00" after DoEvents. With the number left empty, ACEPTAR gives the existing warning. With authorization 7904021 and number 5021 filled in, ACEPTAR opens frmFacturar with total 70.00. Finishing the payment must write a FACTUR row with that authorization, number and total, and detail lines P001 and P002 in order. Cleanup must dispose the screens without the exit prompt and restore the configuration.